The doc comments on DeviceLayout name the categories file as `categories.ini`. They should describe it generically, without naming the file, because it is probably not always called that. This matters so the docs stay accurate.

This is part of a wider pass to make doc comments match what the code actually does.

DeviceLayout's class summary says it holds the `categories.ini` editor's own groups. The HasCategoriesFile summary says the next save writes a `categories.ini`. Both hard-code a file name that the layout itself doesn't pin down. The name is probably chosen elsewhere, for example per device or per remote type, so the summaries can mislead a reader. The fix is doc-only: say "the categories file" in both places and leave the behaviour of HasCategoriesFile and Slots untouched. I also considered renaming the property or adding a doc reference to wherever the name is decided. I reject a rename because it would ripple through callers for no gain. A cross-reference would tie this comment to code I'd still need to check.

Related comments elsewhere are being reworded in the same sweep: RemoteTypeInfo, AutoSortPlan and the FoxCast specs. Other mentions of `categories.ini` in this class or its other partial files probably need a look too. There is no behaviour change, so no test applies.